The package filters can only tell unpacked packages from packed ones. There is no way to ask for just the documents in a package (priz_spis 0 and 1, as GDetailBaliku.PocetDokSpisVBaliku counts them), or for everything a box holds, documents included. The global package list's sub-lists (action proposals, temporary boxes, and work in progress by plan or by box) also cannot be named. Callers need both.

Today the package-state enum offers only rozbaleny and nerozbaleny. That cannot express "documents only" or "the whole box contents including documents", although GDetailBaliku.PocetDokSpisVBaliku already has a notion of documents (priz_spis 0, 1). The other enum, which lists request kinds, stops at kontrolaSpousteciUdalosti. It has no member for the box lists that GSpiServerBase.GetSelectBuilderBaliku should build for the global list. So I am adding members to both enums rather than overloading the existing ones with extra flags. I put them at the end so that, as long as the members are numbered implicitly, the ordinals of the existing values stay the same. That matters if any of them are persisted or sent over the wire, which still needs a look.

The new members need consumers. GetSelectBuilderBaliku has to handle the five global-list variants, and whatever reads the package-state value has to handle Pisemnosti and VseVcPisemnosti. Any switch with a default branch that throws needs checking. Tests should confirm that the existing values keep their numbers, that Pisemnosti matches the PocetDokSpisVBaliku count, and that each global-list variant gives the intended selection.